The self-made QC items page hard-codes the receive-bill type as the literal 705 when deciding whether to show the bill log and whether deletion is allowed. Bare numbers like this are hard to read and easy to get wrong. These checks should refer to the named bill type, consistent with the rest of the self-made module.

Right now this page sets Context["showbilllog"] and the first clause of Context["candel"] by comparing intFromBillType with 705. candel also requires intSelfMadeQCItemsBillNumberID > 0 and LimitSetting.LIMIT_SELFMADEQC_REPORT_DELETE. The BillType enum already has SELFMADE_RECEIVEBILL_VCHTYPE, and other code uses it next to the literal, for example GetGeBillRecord(BillType.SELFMADE_RECEIVEBILL_VCHTYPE, ...). So I will compare against (int)BillType.SELFMADE_RECEIVEBILL_VCHTYPE. I won't add a new local constant, because that would just be another copy of the value. The int cast is needed because intFromBillType is an int. The same literal-to-enum replacement is under way in the sibling QC items code, the receive and ticket services, and the dispatch reports, including 701, 707 and 709. The remaining literals there still need a look.

Behaviour should stay the same only if the enum member really equals 705. A test or a quick check should confirm that. It should also confirm that showbilllog and candel come out the same as before for source type 705, for another type, and when the bill number ID is 0.